The "websailing" and "error" custom schemes each get their own handler factory at startup. Both should share one instance so that internal pages and error pages draw on the same handler state. That keeps them consistent and avoids building a second, duplicate factory.

During CEF setup I build a CefSettings, point CachePath at the UserData\Cache folder, and then register two custom schemes, "websailing" and "error". Each registration calls new WebSailingSchemeHandlerFactory() inline, so each scheme gets its own separate factory object. Whatever the factory keeps internally, such as registered pages or resource lookups, is probably duplicated across the two schemes and can drift apart. The simplest fix is to create the factory once in a local variable and pass it to both RegisterScheme calls before Cef.Initialize(settings).

I don't want a static singleton on the factory, because one local instance in this setup method is enough and keeps ownership clear. I still need to check that the factory's Create path doesn't assume a single scheme name and that it looks at the request's scheme when it matters. A test should show that both registered CefCustomScheme entries reference the same handler factory instance.